When the braking plate thickness is under 6mm, the calculation report says it is "adjusted to 6mm", but the value is never changed. The width-to-thickness check and the later results still use the thin plate, so the report contradicts itself. The thickness should really become 6mm in both braking-plate calculations.

In both braking-plate routines, one working on bd and the other on abd, the code checks whether T is below 6.0. If it is, it appends the note "4制动板厚度不宜小于6mm，因此调整为6mm。" to text, but it never assigns the new value. The next check, B / T > 100.0, still divides by the original smaller thickness. That can raise the stiffener warning wrongly, and anything after it that reads T gets a value that disagrees with the message. The fix is to turn each single-statement if into a block that appends the note and also sets T to 6.0. I could drop the "adjusted" wording instead, but the comment points to the minimum in table 5.7.3, so raising the value is what is intended.

Edge cases: T exactly 6.0 is left alone, since the test is strictly less than. After clamping, the width-to-thickness ratio is computed with 6.0. Both routines need the same change. I should probably also check whether bd and abd are passed by reference and whether callers expect the clamped T. A test should take a plate with T below 6 and a B that gives a ratio above 100 at the old T. It should then assert that T ends up as 6.0 and that the stiffener warning follows the ratio computed with 6.0.